Filtering a text column fails when the entry has a * in the middle. Typing "us*ba", or "=A*bau" or "<>A*bau" from the filter menu, should keep the rows whose text contains, starts with or ends with both parts. Instead the condition cannot be applied, because a DataView accepts wildcards only at the ends of a LIKE pattern. The ? wildcard that the documentation promises does not work in a DataView either. Filters with an inner * should work for contains, "=" and "<>", and the documentation should describe only the wildcard that actually works.

Today FilterBedingung counts an entry as a pattern when it has no operator, or when it contains * or ?. For no operator, "=" and "<>", it turns * into % and ? into _, wraps a contains search in % on both sides, and returns Text LIKE or NOT LIKE with that mask. A DataView's expression engine rejects a LIKE pattern with a wildcard inside it, so "us*ba" becomes '%us%ba%' and is refused. It also has no single-character wildcard, so _ and ? never did what the doc comment says.

The DataView cannot handle an inner wildcard at all, so I split the pattern at each *. For the filter value, I replace each * with "%' AND Text LIKE '%", which produces a chain of LIKE tests that each keep their wildcards at the ends. For "<>" the whole chain is wrapped in NOT, not made into NOT LIKE, so the negation covers all the parts together. This is only an approximation. "=A*bau" checks that the text starts with A and ends with bau, but not that the two parts stay apart, and a contains search does not check their order. I accept that as the price of the engine's limits.

I drop ? from the pattern test and the replacement. An "=" or "<>" entry with ? but no * then falls through to a plain comparison, and ? is matched literally. The existing escapes for ', [ and % stay in front of the split. A leading or trailing * gives a segment of just '%', or '%%' in a contains search. Doubled ** gives '%%', and that still needs a check against the engine. Tests should cover an inner * for contains, for "=" and for "<>", with the match counts pinned down.